The "touch" command in the example program and the Touch helper in the test base class each build the same OnTriggerEnter2D message on their own. The tests should drive touches exactly the way the example's command does, so the two cannot drift apart.

Right now the "touch" case in Program's command loop finds the object named by words[1] and sends it OnTriggerEnter2D with the Collider2D of the object named by words[2]. GameTest.Touch repeats that call line for line. Its comment even says it mirrors "the example's touch". Any change to how a touch is simulated would have to be made twice, and the tests could quietly stop matching the real command.

I'll move the body into a public static method on Program that takes the two names, a first and b second. I'll make Program public so the test assembly can call it, have the "touch" case call it, and have GameTest.Touch forward to it. The comment then belongs on the shared method, and the test copy loses its comment. The argument order has to stay the same: a receives the message and b supplies the collider. Errors from a missing object still reach the command loop's catch as before. A test should check that a touch triggers the receiver's handler with the other object's collider.